Config files whose sections are pulled in through configSource break when the external file has comments or text in it. Those nodes are not carried over properly, so the comments never reach the generated documentation. Collection names are also singularized wrongly: "routes" turns into "routs" instead of "route", which yields bad class names such as an element collection for routes. The embedded-template loader also opens the same resource stream twice and never closes it. Comments should come through, names should singularize correctly, and resources should load cleanly.

MergeXmlNodes copies a source node's children into a destination by calling CreateElement(node.Name) for every child and then recursing. For a comment or text child, the name is "#comment" or "#text". That is not a valid element name, so the call probably throws, and even if it did not, it would not produce a comment. This is most likely the path that merges configSource content. I will split on NodeType. Elements keep the current create-and-recurse behaviour. Anything else is deep-copied with ImportNode(node, true) and is not recursed into, because ImportNode already brings its content across. This lets a comment in the source file show up as remarks on the generated property, and a test should check exactly that with a configSource file holding a comment above an add.

PluralToSingular treats every "es" ending not caught by the earlier "ies" rule as "drop es, add s". That is wrong for the common "routes" case. I will limit the rule to "ses", dropping the trailing "es" so that "addresses" gives "address", and let everything else fall through to the plain "s" rule, so "routes" gives "route". The "ies" rule stays first. A test should expect RouteElementCollection for a routes section.

GetEmbeddedText calls GetManifestResourceStream twice, once for Length and once for Read, and never disposes either stream. I will fetch it once inside a using block and keep the same ASCII decode. It needs System.IO. The callers elsewhere also need a look, since they index ChildNodes directly and would trip over comments in the same way.